Generated order-book presets sometimes come out wrong. The same preset can be recalculated at the same time from several places: when it is first tracked, and from the bulk recalculate and refresh paths. These overlapping runs step on each other. Separately, the manual (non-automatic) branch is meant to average the most recent few turnover values, but it actually averages the largest ones. That happens because the median calculation reorders the shared list first. Recalculations of any one preset should run one at a time, and the "recent" average should really reflect the latest candles.

Right now, tracking a preset kicks off RecalculatePresetAsync through Task.Run. RecalculateAll and RefreshAll also fire RecalculatePresetAsync for every tracked pair as fire-and-forget calls. Nothing stops two of these from running on the same OrderBookGeneratedPreset at once. A refresh can land while the initial calculation is still in flight, or RecalculateAll and RefreshAll can overlap. The two runs then interleave their writes to the same preset object, and the result depends on timing. Inside the manual branch there is a second problem. CalculateMedian is passed activityValues directly, and the existing comment admits the list comes back sorted. So TakeLast(recentCount) grabs the three largest turnovers, not the most recent ones, which defeats the point of a "recent average".

For the concurrency, I want mutual exclusion per preset, not one global lock. Different presets are independent and should still recalculate in parallel. I'll keep a ConcurrentDictionary from preset to a SemaphoreSlim(1, 1). A wrapper method gets or adds the gate, awaits WaitAsync, runs RecalculatePresetAsync, and releases in a finally so an exception doesn't leave the gate held. SemaphoreSlim fits because the body is async, and a lock statement can't span an await. The dictionary is keyed on the preset instance, so equality follows whatever OrderBookGeneratedPreset defines, probably reference equality. That is worth confirming. The gates are never removed. That is probably fine as long as the tracked set only grows, but if presets are ever untracked it will need another look.

All three entry points have to go through the wrapper: the Task.Run at tracking time, RecalculateAll and RefreshAll. If any of them still calls RecalculatePresetAsync directly, the serialization has a hole. Callers still don't await in the bulk paths, so queued runs simply wait their turn. That keeps the timer-style callers non-blocking.

For the ordering bug, the smallest fix is to give CalculateMedian a copy (a spread into a new list) and leave activityValues in candle order. CalculateAverage doesn't care about order, and TakeLast then really returns the latest values. The comment needs rewriting to match. A test should pin down two things. First, with a non-monotonic sequence of turnovers, the recent average equals the mean of the last three inputs. Second, with a slow data source, overlapping RefreshAll and RecalculateAll calls never run RecalculatePresetAsync concurrently for one preset, while two different presets can still overlap.